The contact-report validator no longer lines up with the shared core enums. It still refers to `SortDirection.ASC` and `ObjectState.Normal`, and sibling services use other spellings such as `Asc`, `Default`, `Valid`, `Meeting` and `Corporate`. The service should use the core's current names, `SortDirection.Ascending` and `ObjectState.Active`, so it builds against the core again. The rule must not change: a new contact report stays blocked while another matching activity still has a live result. Otherwise validation of contact reports breaks.

This validator walks the same activity type twice, once for person activities and once for institution activities. Each pass fetches activities through a paged search sorted by `DateFrom` with `SortDirection.ASC`. It skips the activity being checked and matches on subject. Person activities must also match on workplace. The pass then sets `canHaveCR` to false and breaks as soon as a matching activity has any result whose `Flag` is `Core.Domain.ObjectState.Normal`. The references to `ASC` and `Normal` are the problem. The related services spell the same ideas as `Asc`, `Default` or `Valid`, which suggests these member names no longer match the core enums. All of them are being brought onto `Ascending` and `Active`.

The fix is a straight rename to the core's current members. I'm not adding aliases or a local mapping layer, because that would keep two vocabularies alive across the services. In both passes `ASC` becomes `Ascending` and `Normal` becomes `Active`. The search arguments, the `PagingInfoDto(0, 0)` paging and the matching conditions stay as they are. The inline comment still talks about the "Normal state". The meaning carries over, but I should check that the wording doesn't mislead.

The sibling services need the same renames. That covers the CR service, the state lookup, the duplicate-activity and limit validators, and the target validator. There the `ActivityType` and `QuestionType` members also move to new names, and those need a separate look to make sure the meaning is preserved.

A test should pin down four cases:
- A person activity with another same-person, same-workplace activity that has an Active result cannot get a contact report.
- The same setup with only non-Active results can get one.
- The activity never blocks itself.
- The institution pass behaves the same way when matched by subject alone.